When I add a form to the library, the caption dialog appears, but pressing Cancel still adds the item. Cancel should add nothing, and only OK should store the form with the caption I typed. Cancelling is currently pointless and leaves unwanted library entries.

In AddFormToLibrary the code builds the library item and shows the LibraryCaptionControl through mainViewModel.ShowMessage. It ignores the dialog result and always calls LibraryService.AddForm afterwards. ShowMessage already returns a System.Windows.Forms.DialogResult, and the gallery rename code tests it against OK. I'll follow that and call AddForm only when the result is OK. On Cancel the item is simply never passed to the library service. It was built only for the dialog, so nothing persisted needs reverting, unlike the rename case that reloads the form. Any result other than OK, such as closing the window, counts as a cancel.

While in this file, the icon export saves image and image2 to the image folder but never disposes them. I'll dispose both after saving so the bitmaps don't hold resources. A test should answer Cancel with a unique caption, assert that no library item has it, then answer OK and find exactly one.